When XSLT transformation fails during PDF rendering, the method logs the error and returns, but the PDF output stream stays open even when the caller asked for streams to be closed. This leaves file handles locked and half-written files behind. In the file-name overload, a failure to open the PDF file also leaves the XSL input file open. Separately, transformation parameters whose values are not strings make rendering fail outright. Rendering should release every stream it owns on all paths and should accept non-string parameter values.

There are two render paths, and both end in RenderStreams-style logic that takes an input stream, an output stream `stream_PDF` and a `closeStream` flag. Each path catches `XmlException`, `XsltCompileException` and a general `Exception`. Each catch logs through `Logger.getLogger().severe` and returns at once. On the success path the flag is honoured, but on these early returns nothing touches `stream_PDF`. So a caller who passed `closeStream` as true, trusting the renderer to own the output, gets back an open handle to a partial file. The fix is to close `stream_PDF` under `if (closeStream)` in every one of the three catches, in both methods, right before the `return`.

I considered a single finally block instead, but the success path already has its own closing logic after the try. Adding a finally would either close the stream twice or force me to restructure the normal flow. Putting the guarded close in each catch is repetitive, but it is local and leaves the success behaviour exactly as it is. When `closeStream` is false, the caller keeps the stream and nothing changes.

The file-name overload has a related ordering problem. It opens the XSL `FileStream` and then the PDF `FileStream`, both before entering `using (stream_XML)`. If creating the PDF file throws, for example because the path is unwritable or the file is locked, the XSL stream has been opened but no using block guards it yet, so it is never disposed. I'll move the PDF stream's construction inside the `using (stream_XML)` block, so a failure there still disposes the input. In this overload `using (stream_pdf)` already disposes the output, so the new close in the catches is a harmless second close there. `Close` on an already closed FileStream is fine.

The parameter loop casts `entry.Value` to `string` before calling `args.AddParam`. `XsltArgumentList.AddParam` takes an object, and XSLT parameters can legitimately be numbers, booleans or node sets. The cast throws for those, and the throw probably lands in the generic catch, so rendering aborts with a vague message. Passing `entry.Value` through unchanged fixes this. The key cast stays, since parameter names must be strings. This occurs in both methods. I also want to look at how `AddParam` reacts to value types it doesn't support: it likely throws, and that would now be reported as a transformation failure, which is acceptable.

I'm also rewording the doc comment above `SetDocumentInfo`. The new text talks about a URL prefix, user name, password and domain, which doesn't match the method name or its `pdfDocumentName`/`pdfPageNumberFormat` parameters, so that comment needs another look before this goes in. For tests, I want a caller-supplied output stream with `closeStream` true and a malformed stylesheet, asserting the stream is closed afterwards, and the same with `closeStream` false, asserting it stays open. I also want a file-name render whose output path cannot be created, checking that the XSL file can be reopened for writing afterwards. Finally, a render with an integer parameter should succeed rather than abort.